The frame-spacing attribute for the bottom distance from text is stored in a field with an unclear name, n60A6. Its neighbours have readable names such as LeftFromTextAttribute, RightFromTextAttribute and TopFromTextAttribute. The field should get a matching descriptive name so that frame margin code reads consistently.

The attribute name table declares a run of AttributeFactory fields for frame spacing. Left, right and top each have a name that says what they hold, but the bottom one is called n60A6. I can tell what it means only from where it sits and from its single use in the presets formatting code, where bottom is set to frame.GetLength(names.n60A6) divided by 20. Just before that, top is read the same way. I'll rename the field to BottomFromTextAttribute so it matches the other three.

This is a pure rename, so its value and behaviour must not change. Every reference has to move with it. The frame spacing computation in the formatting presets is one, and I still need to search the whole project for any others. Because the field is internal, the search can stay within this assembly. No new test is needed beyond the build succeeding. Existing frame layout tests should still pass, and they confirm the bottom margin is still read and divided by 20.